Every level scene builds the same left, top and right edge anchors under its UI by hand, and the levels disagree: some place them from the screen size, others from fixed numbers. I want the levels to build these anchors one shared way, so that their layouts stay consistent.

Right now Level2Scene creates three children of `ui.transform` with `Build.Child`. It makes "left" at -Screen.width/2, then "right" at Screen.width/2, then "top" at (0, Screen.height/2). The bar and the buttons are then parented to these anchors. Level5 repeats the same three lines. Level3 and Level4 hardcode -384, 568 and 384 instead. That duplication is how the levels can drift apart. I'll add one helper in `Build` that returns all three anchors through out parameters and call it from every level. Its screen-based positions match what Level2 already uses, so this level keeps the same coordinates.

One thing does change. The helper creates the anchors as left, top, right, while Level2 currently makes them as left, right, top. The sibling order under `ui.transform` therefore shifts. Anything that looks up those children by index, such as ShowUI, probably doesn't care, but it still needs a look. A test should check that the three anchors exist with their names and positions and that `firstBar` sits under "left" at (-90, 0).